The FIFO value of an item's stock cannot be worked out at the moment. The valuation is meant to cover the quantity still held with the most recent loads. It has no source for the movement lines it needs.

What is wanted is a way to read the item's movement lines for a given warehouse and year, taken from the goods delivery date. Section 0 should mean every section. The lines come newest first, and each carries its document type's stock sign, quantity, unit price and taxable total.

Without this, stock values cannot be produced on a FIFO basis.

The FIFO unit-value routine in this file says it covers the current stock with the load rows in the order GetMovimentiArticoliFiFo returns them. It then divides the total by the stock and rounds to CifreDecimaliPrezzo. That reader is the missing piece, so I am adding it as a private static method next to the routine that uses it. It takes the item, the year, the warehouse and the section, and returns an ObservableCollection of Movimentimagazzinofifo. I still need to check that this model already has every field I fill: Id, TipoRigo, IdDocumentoMagazzino, EsistenzaQuantita, Quantita, PrezzoUnitario, Totale, DataDocumento and NumeroDocumento.

The data spans three tables. The line itself is in movimentimagazzinoarticoli, the header with delivery date, document number and section is in movimentimagazzino, and the stock sign is EsistenzaQuantita on documentimagazzino. I could build this through the EF context with CopiaProprieta, but that copies one entity at a time, and here I need a flat join with a few columns. So I follow the raw-command style used elsewhere in the library. I open the context's connection, add parameters through Varie.ImpostaParametro as Int32, and read with a DbDataReader. That keeps the join and the filters in one statement.

The filter matches IdArticolo and IdDeposito on the line. It matches the year through Year(DataConsegnaMerce) on the header, so the year is taken from the delivery date, not the document date. I store that delivery date in the model's DataDocumento, which a caller should know. The section rule is expressed in SQL as @sezionale = 0 or Sezionale = @sezionale, so zero takes every section without a second query. The order is DataConsegnaMerce descending and then NumeroDocumento descending. This is the newest-first order the valuation relies on, because the stock still held is the last loaded.

On nulls, I cast Id, IdDocumentoMagazzino and DataConsegnaMerce directly, assuming those columns are never null. TipoRigo, EsistenzaQuantita, Quantita, PrezzoUnitario, TotaleImponibile and NumeroDocumento are each guarded against DBNull, so a missing value keeps the model's default. NumeroDocumento is read as a string. The tie-break within one delivery date therefore follows the database's ordering of that column, and I want to check what that gives for numbers of different lengths. The method returns every line, not just loads, and carries the stock sign so the caller can tell loads from unloads. Which sign values count as a load is decided in the FIFO routine, and I should re-read it to be sure it reads EsistenzaQuantita as this method fills it.

Beyond this method, nothing else in the file should need to change, since the consumer already refers to it by name. I would still confirm the call site passes its arguments in the order idarticolo, esercizio, iddeposito, sezionale.

A test should seed movements for one item across two warehouses, two years and two sections, plus a second item. It should check that only the chosen item, warehouse and delivery year come back, and that section 0 returns both sections while a specific section returns only its own. It should check that rows arrive newest delivery date first, and that null price or quantity columns come back as defaults without throwing. A FIFO value computed on such data should match a hand calculation over the most recent loads.